After a player starts as a new guest and then picks "continue playing", the game does not log back in as that same guest. It should log in with the guest's stored id and empty password, so the player keeps the character they created.

In ServerListScreen, after LoginScr.gI().show(), the code reads two stored names, "armyUser" and "userAo", and treats each as absent when it is null or empty. It only runs the guest or device login (LoginScr.connect() plus the wait dialog) when both are absent. A new guest probably leaves "userAo" set but no "armyUser". In that case the check sends the player down the other branch, and the later login does not match the first one.

I plan to key the condition on "armyUser" alone and drop hasDeviceUser. With no account name stored, this path then logs in as a guest: the stored guest if there is one, or a new one. Rewriting the other branch to handle a device user would duplicate what the guest path probably already does, but I still need to check how LoginScr.connect reads "userAo". The test should create a guest, continue playing, and assert that the first two login lines match on id and password. It should also check that only one account exists.